The static method that puts each address pattern category into the shared pattern registry is called `gs`. The name says nothing about what the method does. Anyone reading the setup code has to open the registry to learn that the call adds a finished category to the shared table, and the explanatory comment in the setup code quotes the cryptic name as well. The method should have a name that says it registers a pattern category. Every call site, and the comment that refers to it, should use that name. Behaviour must stay exactly the same: the same patterns get registered in the same order.

Today the pattern setup code builds each `PatternCategory`: country, city, zip, Canadian zip, zip9, geo direction, state, postal box, box, secondary designator, street suffix and street number. Each one gets its `IndexRun` sequences through `AddRun`, and after that the code hands it to `PatternRegistry.gs`. Inside the registry, `gs` takes a lock on the static `ApTable` named `patterns` and calls `GetOrAdd` with the category. So the method is a thread-guarded registration into a shared table. Nothing in the name `gs` tells a reader that. It is unclear what the two letters are meant to stand for.

The cost is readability, not correctness. The setup code even has a comment explaining the order of work: every category gets all of its runs through `AddRun` before it is passed to the registry. That comment has to name the method to make its point, and right now it points at `gs`, which teaches the reader nothing. I want the method name to read as a plain verb describing its effect. `Register` fits. It matches what the body does, and call sites like `PatternRegistry.Register(zipPattern)` read naturally after the `AddRun` calls.

I considered other options. I could keep `gs` and add a doc comment on it, but then every call site stays opaque and readers still have to jump to the definition. I could add `Register` and keep `gs` as a forwarding alias. That makes no sense here because `PatternRegistry` is `internal static`, so no outside code can depend on the old name. Naming it after the underlying call, something like `GetOrAdd`, would expose how the table works rather than the intent at the call site. A plain rename of the one method keeps the body identical: the same lock, the same `GetOrAdd`.

The edge cases are all about keeping behaviour the same. The order of registration must not change. Zip comes before the Canadian zip and zip9 patterns, postal box comes before box, and so on. The Canadian zip category must still carry both of its runs, and the postal box category all of its runs, before it is registered, exactly as now. The lock stays in place, so any concurrent initialization behaves the same. Because `GetOrAdd` is the operation underneath, registering the same category twice should still be harmless, and a rename does not change that.

Beyond the registry method itself, I need to change every call in this setup block and the comment that names the method. Other code in the project may also call `PatternRegistry.gs`, since the registry is internal and other parsers in the assembly could use it. I still need to search the whole project for `gs(` calls on the registry and for any remaining mentions in comments or docs. The compiler will catch missed calls, but not missed comments.

For tests, a compile-level check is most of what a rename needs. It is still worth having a test that pins down the behaviour. After initialization, the registry should contain each expected category, and parsing sample inputs should give the same matches as before. Good samples are a five-digit zip, a nine-digit zip with a hyphen, both Canadian zip forms such as K1A 0B1 and K1A0B1, a PO box, a rural route with a box, and a secondary unit designator followed by letters.